The names in the enemy wander code are misleading. The value called "minus" is actually the upper bound of the random direction range, and "plus" is the lower bound. The same holds for "minus2" and "plus2" on the y axis. This makes the edge-biasing logic hard to read and easy to break. The variables should be named for what they hold, with no change to how enemies move.

Right now EnemyControl picks a wander direction with Random.Range(plus, minus) for x and Random.Range(plus2, minus2) for y. That means "plus" is passed as the minimum and "minus" as the maximum. The values confirm it. Near x = 50, minus is 0.1 and plus is -1. Near x = 0, minus is 1 and plus is 0.1. Otherwise the range is -1 to 1. So the names are backwards relative to their role. Anyone reading the comment about the [-1, 0.1] and [0.1, 1] ranges has to map them mentally.

I'll rename them to maxX/minX and maxY/minY. I'll keep every assigned value, keep the randomized edge checks, and keep the argument order minimum-then-maximum. That way behaviour is identical. I'm tempted to fold the two near-identical blocks into a helper, but a pure rename keeps this a safe readability step alongside the other renames of unclear locals elsewhere. Those include num, girisLevel, tempAI and temp. I'm also leaving how randomPoint is later combined with Position alone, since that is outside this rename.

A test should pin down that, for positions near each edge and in the middle, the sampled components stay within the same bounds as before.